The request classes in the service layer use a different name for each of the same hooks. Building the Photon request, reading the response, getting the operation code and reaching the answer callback are spelled CreateOperation, CreateOperationRequest, ReadResponse, ParseOperationResponse, kjr(), GetTask() and so on. Names like ClanCache.tds don't say what they hold. All requests should use one clear set of names, with the same behaviour, so that cache-first requests like the player profile one can be read and kept up without guessing.

PlayerProfileRequest is small. Execute checks ClanCache.tds. If it is set, it calls kjr().succeed synchronously with that dictionary. Otherwise it falls through to the normal path. CreateOperation builds an OperationRequest whose OperationCode is set from the OperationCode() method, which returns 24. ReadResponse casts parameter 30 of the response to a string-to-object dictionary, stores it in ClanCache.tds and returns it. Nothing here is broken. The trouble is that the names tell a reader nothing, and they don't match the other requests. In the object initializer, the property OperationCode is assigned from a method that is also named OperationCode, which reads badly.

I'm settling on one set of names that the sibling requests are moving to as well: GetOperationCode, BuildOperationRequest, ParseResponse and GetAnswer, with the cache field renamed to cachedValues. I'm picking names that some classes already use, such as GetOperationCode in ClanInfoRequest, rather than inventing new ones. That keeps the churn down. It also ends the clash between the property and the method in the initializer. The doc comment names the cache field, so it has to follow the rename. I'm keeping the SpecialName attribute as it is, because its purpose here is unclear.

These are overrides, so the abstract members in RequestBase have to be renamed in the same sweep. Every other subclass and every other reader of ClanCache.tds also has to change, or the build will fail. I still need to check those across the project. Behaviour must stay identical. Tests should pin down three things: a set cache answers synchronously without a network call, an unset cache sends operation 24, and parsing stores parameter 30 into the cache.